Several Enemy and Control methods have names that say nothing about what they do, such as atack2, megaII, testWar, testCol and test2, plus parameters like xX, yY and To. Give them descriptive names so the game code and its tests are easier to read and maintain. Behaviour should not change.

In Enemy, megaII picks a random open direction and sets CurrentDirection. testWar looks along the axes for the hero, testCol returns the name of whatever a ray hits within 12 units, and atack2 fires along a direction. Control has the same problem with atack, atack2 and test2. I am renaming each one after what it does, and renaming StepBy/MoveBy parameters to x and z, because the second value goes into the Vector3's z component, not y. I could keep the old names as thin wrappers, but that leaves two names per action, so a clean rename is simpler. The comments that mention the old names need updating too.

The tests call enemy.atack2 and enemy.megaII directly, so they stop compiling unless they switch to the new names. The test named after MegaII should also be renamed to match. Their assertions stay as they are. Shooting a "wall" leaves the target in the scene and clears IsAttacking. Any other name removes the target and leaves IsAttacking true. Thirty direction picks must always be "down" or "right". That is how the tests show the rename changed no behaviour.